The status-monitoring screen counts 定額給付情報 records by 状態フラグ, 審査結果, 振込み結果 and 辞退フラグ. It should take those code values from the shared code definitions the rest of the application uses, instead of keeping its own copy. If the shared definitions change, its counts should follow them and never silently diverge from what other screens and the batch write.

The monitoring form groups and counts 定額給付情報 rows by status and result codes. Its own labels for those codes, such as 入力済み, 発送済み, 口座情報出力済み and 返金済み, probably sit next to hard-wired numeric values, so nothing ties them to ProgressCode, InspectResultCode, TransferResultCode or PersonDeclineCode. frm振込OK is getting the same treatment for the values it reads and writes, so the direction is to have screens derive their codes from the shared enums.

I keep the form's local names and make each member equal to the shared constant. The counting code can then keep using the labels it already has. Replacing every use with the ProgressCode member would be the other obvious route, but it would touch every counting query, and several local labels do not read like their ProgressCode counterparts. 審査NG maps to 再発送P, 発行済み to 受付P, and 受付済み to 審査P. I keep those pairings exactly as they are, because each has to match the value the form relies on today. Why the names differ is unclear, and I do not rename anything here. 審査保留 maps to 保留 and 未審査 to 審査中. I still need to check whether any existing literal in the form disagrees with these shared values and adjust the queries if one does. A test should check that every member equals its shared code, and that the counts on screen match the row counts in a known dataset for each status.